Invoice amounts read from QuickBooks come out wrong on machines whose regional settings use a comma as the decimal separator. A value like 12.50 in the response can be read as 1250, or fail to parse. A header amount that fails stops the whole invoice load. A line quantity, rate or amount that fails is quietly dropped. Every invoice list loader should read these numbers the same way whatever the Windows locale, so totals, balances, exchange rates and line values match what QuickBooks sent. Current behaviour on en-US machines must not change.

Every decimal field in this invoice list loader goes through Convert.ToDecimal(string) with no format provider. That covers the header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount, plus the per-line Quantity, Rate and Amount and the group fields GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. That overload parses with the thread's current culture. The XML that QuickBooks returns always writes numbers with a period as the decimal point, so on a comma-decimal locale the parse either misreads the value or throws.

The two kinds of failure behave differently, and the comments in the code say so. The header conversions have no try block, so a FormatException escapes and ends the load. The line and group conversions sit in empty catch blocks, so a failure leaves the slot at whatever InvoicesList set at construction. A misread is worse than a throw. Convert.ToDecimal allows group separators, so under a culture where the period is the group separator, "12.50" can parse without error as 1250. Nothing then tells anyone the number is wrong.

The fix is to tell each call which culture the text is in. I'll pass CultureInfo.InvariantCulture as the second argument to every Convert.ToDecimal call here. I considered forcing the thread culture at the start of the load, but that changes how everything else on the thread formats and parses, including things the user sees. It also depends on someone remembering to set it back. XmlConvert.ToDecimal fits the XML source better, but it is stricter than the present parse, for example about group separators. Switching to it could turn values that load today into header exceptions or silently skipped lines. Keeping Convert.ToDecimal with an explicit provider changes only the culture. On an en-US machine the results stay exactly the same, since invariant and en-US agree on the period and comma.

On edge cases: empty text still throws, as before. At header level that still ends the load, and at line level it is still swallowed. I'm not changing that split here, only the culture. Negative amounts and leading or trailing whitespace parse as they do now. Under the invariant culture a comma is a group separator, so "1,234.56" is accepted, which matches en-US today. Date fields such as SuggestedDiscountDate are converted nearby. Whether they have the same culture dependence is worth a separate look, but it is outside this change.

The same parsing pattern is repeated in several other invoice list loaders in the Streams namespace. Each has its own copy of the header and line conversions and the same try/catch split. They all need the same provider added, or the result will depend on which loader handled the request. I'll work through each of them, and I'll search the project for any remaining Convert.ToDecimal call on QuickBooks text that has no provider.

A test should set CurrentCulture to something like de-DE and feed a response with header and line values such as 12.50 and 0.75. It should assert the exact decimal values, not 1250 or 75. It should also confirm that a non-numeric header value still throws, and that a non-numeric line value still leaves the constructor's default in place, so both failure paths are pinned down. Running the same fixture under en-US should give identical results.